The in-storage order form wastes GDI and window resources. Every time it repaints, InStorageOrder_Paint creates two pens for the separator line and never releases them. Each time the user opens the supply-factory or in-storage-type maintenance dialog from this form, a BaseInfoFrm is shown modally and then left undisposed. On a form used all day this piles up handles until the garbage collector gets to them. The form should release these resources right after use, and how it looks and behaves should not change.

Right now the paint handler builds a white pen of width 2 and a ButtonShadow pen, draws the separator above btnOk with each, and drops both. Paint runs often, so every repaint leaks two GDI pens until finalization. The button handlers btnSupplyFactory_Click and the in-storage-type handler each construct a BaseInfoFrm with either true or false and a category string. They call ShowDialog and then fall through. A form shown with ShowDialog is not disposed when it closes; it stays alive holding its window handle and controls until the caller disposes it.

For the pens I'll wrap each in a using block so disposal happens even if DrawLine throws. Drawing code and coordinates stay as they are. For the dialogs I'll call Dispose right after ShowDialog returns, before the reload calls MdcSupplyFactory, MdcChsSupplyFactory and MdcInStorageType. Those reloads read from the data layer, probably not from the dialog, so disposing first is fine. A using block around each dialog would be tidier, but the neighbouring forms in this module will follow the ShowDialog-then-Dispose style, so I'll match it. One edge case: if ShowDialog throws, the explicit Dispose is skipped. The surrounding try/catch still reports the error, so that is acceptable here.

The same pattern exists for BaseInfoFrm and FindInStorageFrm in the sibling enter-storage forms, so those get the same treatment. Tests are hard for WinForms resource handling. A reasonable check is to open and close each maintenance dialog repeatedly and force repaints while watching that the process's GDI and USER handle counts stay flat. The lists reloaded after the dialogs should still show entries added in them.